The pre-sale (balcão) forms carry dozens of using directives for namespaces they no longer use. Many of them come from integration, PBM, campaign, NFC-e and other assemblies the project shouldn't need. This keeps the code tied to those projects, so it is hard to build the pre-sale screens on their own. Trim each file to the namespaces it actually uses, without changing behaviour.

This form's header imports far more than its body uses: Balcao.Balcao, Balcao.Vendas, EvveTia.BalcaoEletro, SelroVia._Session, the fidelity-campaign forms, NFeLib.Windows, MX.Common.DokanNet, EvveTia.ApiRepository and a static import of FrmCadUser, among others. Each one needs its assembly referenced, so the form can't compile without those projects. Since a new Balcao.Geral class now holds the pre-sale state (Loja, CliAtual, AutorAtual, ApiWsPbm, TelasAbertas), the form should need only EvveTia and its Classes namespaces, the core SelroVia namespaces, DalviZa.Util, ValdaRo and a few DevExpress and System ones. I'll strip the rest here and in the sibling pre-sale files.

The risk is resolving names differently once the imports change. ConfigPermissao is the main case. Another namespace that stays imported may also define a type with that name, so I'll add an alias pinning it to SelroVia._ClassesUtil.ConfigPermissao rather than fully qualifying each call site. Likewise, any `out var` result that used to rely on an import now gone may need an explicit type. I'll check that in the other files, as with the Usuario out-parameter on Validar. Extension methods from ValdaRo.Extensions or EvveTia.Classes.Util could quietly stop resolving, so I'll probably check each call still binds, or find where it now lives. The test is a clean build of the pre-sale forms with none of the removed assemblies referenced. After that, a quick run of a pre-sale should check that permission prompts and client lookup behave as before.